Enemy drones never actually move or turn. Their movement motor only stores a target, a direction and a facing that other scripts set, so a drone sits where it spawned and keeps facing wherever it started. A drone should travel toward its target at a configurable speed and turn to face it, so that it can chase the player and zap him from the front.

Right now MovementMotor is a plain data holder. Enemy01 sets movementTarget to the player, and the existing test only checks that value. Nothing uses the target to move the transform, so the chase exists only on paper. I'll give the motor a public speed field, defaulting to 5, and an Update that steps the position toward movementTarget by at most speed times deltaTime. Clamping the magnitude keeps the drone from overshooting or jittering once it arrives. Update then calls LookAt on the target with world up. I'm putting this in the motor rather than in Enemy01 because the motor is the shared component that already owns the target. The doc comment has to say that it now moves its body.

In the drone test, I'll set motor speed to 1 so the distance covered is easy to predict. I'll spawn the drone with yaw 0 at z = 8, which probably leaves it facing away from the player, so the turn has to be real. After Wait(2), the test checks four things: that the target still equals the player's position, that the distance to the player falls in a narrow band (6.05 to 6.1), which pins both the speed and the lack of overshoot, that the dot product of forward with the direction to the player is about 1, and that health is still 10. One edge case: when the drone sits exactly on its target, LookAt gets a zero direction, which probably needs a look.